Background threads in several forms each repeat their own "run this on the UI thread, but only while the window is still open" check, because Mono does not switch threads on its own. I want one shared rule for all forms. When publishing fails, the status, the log and the error popup should appear together.

Right now this form's private JieMian checks this.IsHandleCreated and then calls this.Invoke(m). Other forms copy the same check inline, wrapping each call in new Action. I'll move that logic into the common helper's 界面 region as a static method that takes the Control and a MethodInvoker. The private JieMian then just forwards to it, so its many call sites in the publish thread stay as they are. Rewriting every call site here would only add churn. In the other form, the inline blocks become calls to the helper. A method group like AllNoEnable fits MethodInvoker directly. The check-then-Invoke window remains as before; I'm only relocating it.

On the publish failure path, the status_code:status_reason popup is currently a second JieMian call, made after the one that marks the rows "发布失败" and appends to txt_ShowInfo. I'll fold it into that same delegate. That makes it one trip to the UI thread, and the popup comes only after the row and log updates. A test should check two things. With the form open, a failure updates the row text, appends "发布失败" and shows the box. After the form is closed, the failure path shows nothing and does not throw.